The command handlers in SearchTimeTrackingActivityViewModel have inconsistent, awkward names: one is all lowercase after "On", and the other repeats "Add". They should follow the same OnXExecuted pattern as OnCancelExecuted, so the view model is easier to read and search, with no change in behaviour.

In the constructor, SearchCommand is wired to Onsearchexecuted and AddActivityCommand to OnAddActivityAddExecuted, while CancelCommand uses OnCancelExecuted. The first breaks PascalCase, and the second says "Add" twice. Both methods are private async void handlers that take an object parameter. I will rename them to OnSearchExecuted and OnAddActivityExecuted and update the two Command constructions that use them, leaving the method bodies alone. The search logic, which sends only the study search to the server, and the rule that nothing is sent when no activity is selected both stay exactly as they are.

Because the methods are private, the only references should be inside this class. Bindings go through the public command properties, which keep their names, so XAML should not be affected. I still plan to search the project for the old names in case something refers to them, for example through reflection or a string. No new test is needed. A build, plus a quick check that the search and add buttons still fire, covers the change.